The worksheet-change handler is cluttered with casts that add nothing: a cast on the switch key, and casts to double on column numbers that are already stored in double variables. I want them gone so the code is easier to read, with no change in behaviour.

Right now the handler casts `key` to int before the switch, even though every case label is already written as `(int)WORKSHEET_CHANGE_KEY.X`. In the column branch, the results of `convertColumn_EditGridToExcel` are cast to double and then assigned to `from` and `to`, which are already declared double. So the assignment's implicit widening already does that conversion. Neither cast changes the result, and both make a reader wonder whether a narrowing or rounding step is intended. I am dropping them instead of rewriting the switch to use the enum directly. That rewrite would touch every case label for no functional gain.

Before I remove the switch cast I need to confirm the declared type of `key`. It is probably already int. If it turns out to be long, the int case constants still convert implicitly. If it is some other type, the build will fail and show me. The converter must return an integral type or float for the implicit widening to apply. The same cleanup applies to redundant int casts on `BottomRight_Row.Value` and `BottomRight_Col.Value` in the related file. A test should pin down that the insert-row operation still dispatches to the same case, and that the delete-columns branch (from > to) and the insert-columns branch (from < to) behave exactly as they do today.